The static lookup on EventSet is named GetEventsSet, with a stray plural that fits neither the class name nor its sibling ScoreSystem.GetScoreSystem. Please rename it to match those conventions so callers read consistently and the method is easy to find.

EventSet exposes a static lookup, GetEventsSet(String setName), that checks AllEventSets for the name. The method name has an extra "s" that makes it read as "events set", while the class is EventSet and the matching score lookup used right beside it is ScoreSystem.GetScoreSystem. The fix is a straight rename to GetEventSet, with behaviour unchanged. I'm not adding an obsolete forwarding alias, because the callers are internal and keeping two names would only prolong the inconsistency.

In this file there are two call sites that must follow the rename. The campaign branch passes the current level's SingleEventSet, and the other branch passes gameSettings.EventSetToUse. Any other callers in the project probably need the same edit, and I still need to search for them. A clean build is the real test here. The existing behaviour for a name missing from AllEventSets should stay exactly as it is.